The user settings page no longer lines up with the current business model. The PBX appearance type dropdown still offers on-hook and off-hook choices, although the model now speaks of line and call appearances. The local dipping visibility script is keyed to a muting value that no longer matches the model's naming. The ambiguous type names used on the page also need pinning down. The page should compile and behave correctly against the current model.

Right now PopulateTypeCombo fills ddlPBXAppType with PBXLineType.OnHook and OffHook, and the client script registration that drives LocalDippingSettingsVisibility passes (int)LocalMuting.Enabled as the value that shows the dipping-related rows. These members are probably gone or renamed in the model: PBXLineType now uses LineAppearance and CallAppearance, and the muting value that turns on dipping is LocalMuting.Duplex. Sibling pages are getting the same kind of enum realignment. I'll map each old member to its new one rather than adding shims in the enum, so the UI uses the model's own vocabulary. User, UserDefaults and ChangePasswordWindow now resolve ambiguously between namespaces, so I'll add using aliases that point them at the BusinessModel, Users.Defaults and Web.Controls types. I need to check that Duplex really is the value the client script should compare against for showing trLocalDippingLevelReduction and trAudioRestoreDelay, and that stored PBX type values still bind to the renamed items. A test should check that the combo lists exactly the two new items, and that the registered script uses Duplex's integer value.